The generated program code is cluttered with casts that do nothing, such as casting the port value to int before it is assigned to the location. We want these casts gone across the affected programs so the code reads cleanly, with no change in behaviour.

Right now the routine logs the host, base URL, port and timeout, and then fills in AV8Location. The port goes in as (int)AV16Port. AV16Port is probably an int, or a narrower integer such as short, which converts to int without loss. If so, the cast is pure noise, and the same holds for the (DateTime)(DateTime.MinValue) and (short) casts in the related programs. I'll check AV16Port's declaration before I drop the cast. If it turned out to be a long or a decimal, the compiler would reject the plain assignment, and the explicit conversion would have to stay.

I'm only removing the cast and keeping the assignment itself. I'm not changing the variable's type or adding a helper, because the aim is smaller code with identical results. The log call already converts AV16Port to decimal for LTrimStr, and I'm leaving that alone. To check this, build the program, run it with a known port, and confirm that AV8Location.Port holds that exact value and the logged "Port:%3" text is unchanged.